The detail-text builders in this report class are hard to read and review. Several methods use meaningless local names such as `num` and `num2` for values that have a clear role: a found flag, a loop position, a channel number. They also copy a field into a local, or store a lookup result in a variable that is used once on the very next line. I want these methods to read plainly, so the next person changing the report wording can follow them. The generated detail text, including order, formatting and line breaks, must stay exactly as it is now.

The builders I'm looking at are buildSpeedNegotiationFailedInfo, the degraded-paths builder, buildDiagnosticInfo, the channel and link-speed builders, and the supporting-component branches. All of them write into m_DetailedInfoString through insert, using m_Bold and m_Normal. Their logic is fine. The names and the extra locals are the problem. In buildSpeedNegotiationFailedInfo, `num` starts at 0 and becomes 1 right before the break. A comment already calls it a found flag, and `if (num == 0) return;` means no host interface matched the error's channel. In the degraded-paths loop, `num` indexes degradedPaths and `num2` holds the channel for one path. In buildSpeedNegotiationFailedInfo and buildDiagnosticInfo, `storageArrayInfo` copies m_StorageArrayInfo only to make one call, and names like `controllerInfoFor2` and `xBBComponentLabel` through `xBBComponentLabel6` each hold a value that is read once.

My plan is to rename these locals to what they mean: `found` for the flag, `pathIndex` for the loop position, and `channel` for the per-path channel. I'll inline the single-use temporaries at their one call site. Another option would be to restructure more, for example turning the speed-negotiation loop into a boolean search or the degraded-path `while (true)` into a `for`. I'm holding back because the loop also leaves `fibre` pointing at the matching interface, and the Max Data Rate line reads it later. Keeping the loop shape exactly as it is keeps that side effect easy to see and avoids any chance of changing which `fibre` is used. For the same reason I'm keeping `found` as an int compared with 0 instead of converting it to a bool.

Inlining is only harmless if evaluation order and call count stay the same, so I've checked that. Where `controllerInfoFor2` fed getControllerSlotName, the nested call still performs one getControllerInfoFor lookup followed by one getControllerSlotName. That lookup still happens before insert runs, or before m_OneArgument[0] is assigned. For the XBB labels, getXBBComponentLabel is still called once, before insert. No temporary is read twice, so nothing is computed more often than before.

A few edge cases need to behave as they do now. If the second getControllerInfoFor lookup returns null, the inlined form fails at the same point the two-line form did, so I'm not adding or removing any null handling. In buildDiagnosticInfo the early return on a null controllerInfoFor stays above every use. The standalone `controllerInfoFor.getSerialNumber();` statement stays where it is. It is outside the scope of a rename pass. In the degraded-paths loop, pathIndex is still incremented only after the line separator is appended, so each channel's block still ends the same way.

No other file needs to change. Every affected identifier is a private local inside these methods, and the method signatures and fields stay the same. Still, I'll search the project for `controllerInfoFor2` and the `xBBComponentLabel` names to be sure nothing outside these methods refers to them.

A test should pin down the exact output. For each builder it should feed representative inputs and compare m_DetailedInfoString against today's text character for character. The most useful cases are these. A speed-negotiation error whose channel matches no host interface should produce no text at all. One whose channel matches should report the data rate of the matching fibre interface. A degraded-path failure with several paths and several drives each should show the right channel numbers and line separators. A diagnostic call with an unknown controller reference should produce only the single error line. Component failures should include a subcomponent label, so the inlined getXBBComponentLabel calls are exercised.